The method that restores a combo box's text and its history from a stored property value uses the local arrays `split` and `split2`. The names do not say what each holds, so the parsing is hard to follow. The locals should say what they hold. Behaviour must stay exactly the same.

The method reads the stored string from `_propertyManager[_propertyName]`. It splits it on "/;/" and puts the first part into `EditValue`. It then splits the second part on `_separator`, dropping empty entries, and adds the resulting items to `Properties.Items` when any exist. The arrays are named `split` and `split2`, which only say how they were made. I will rename them to `textAndHistory` and `historyItems` so each name says what the array holds. I will also update the existing comment so it uses the new name.

This is a pure rename. The split calls, options, indexing and the empty check stay as they are. The second part is still read at index 1, which fails when the stored value has no "/;/". The comment already notes that assumption, and I am not fixing it here. Other files get similar naming and comment cleanups. A test restoring a value like "text/;/a<sep>b" should still give the same text and items.